The employee opt-in page picks the file type to send and decides whether to auto-send using the old generic opt-in kinds (XML_opt_in, CSV_opt_in, Web_optin). The pending-file lookup now reports the fund's specific opt-in kinds: first enrolment, re-enrolment, and enrolment after an opt-out lapsed. Today those are never matched. The page should recognise them again, so the right opt-in file is chosen and auto-sent.

At present the page calls GetEmployeeFilesToSend for the employee with the opt-in date. It takes the first pending type that is XML_opt_in, CSV_opt_in or Web_optin, falling back to XML_opt_in. The auto-send condition uses the same three-way test: it runs when no file is pending or when a pending type matches. The related pages now filter on fund-specific kinds such as ZM_PROC_SOD_P and ZM_PROC_SOD_DP, and on the new participation statuses. So the pending types for an opt-in are probably PI_CPRE, PI_OR and PI_OD, and neither check here would match them. That leaves the file type stuck at the default and skips auto-send whenever a file is actually pending.

I'll replace the predicate in both places with PI_CPRE, PI_OR and PI_OD. I'll keep XML_opt_in as the fallback for the no-pending case, since the generation path below still keys off the chosen type. The two predicates must stay identical, so that "pending but not an opt-in kind" still blocks auto-send. I should check that the web-service operation lookup and GenerateEmployeeXml accept the new kinds.

Tests should cover four cases. Each of the three kinds is picked and triggers auto-send. A null result falls back to XML_opt_in and still auto-sends. A pending non-opt-in type, such as ZM_PROC_SOD_P, suppresses auto-send.